The replay manager has small readability problems. Wherever the sample list is reset, it is first set to null and then given a new list. The propeller animation method names its speed parameter with a misspelling of "knots". This makes the code confusing to read. The code should read cleanly, and recording, loading and propeller animation must behave exactly as they do today.

In three places `listOfSamples` is reset by assigning null and then immediately assigning a new `ArrayList`: when record mode starts after `deleteOldReplay()`, and before each of the two `File.ReadAllLines` loops fill it with `Sample` objects. The null assignment does nothing, because the next statement overwrites the field and nothing can observe the intermediate value. It is probably a habit carried over from thinking about freeing memory. I can drop it safely and keep just the fresh `ArrayList`. I won't switch to clearing the existing list instead, because that could change behaviour if something else holds a reference to the old list.

In `animatePropeler`, the parameter `speedNots` is a misspelling of knots. I rename it to `speedKnots` and pass it on to `updateSpeed` unchanged, still with the 5.0f argument. A parameter name doesn't affect callers in C# unless they use named arguments, so I should check for any `speedNots:` call sites. I'm leaving the method name itself alone, since other code probably calls it. Nothing here changes behaviour, so existing record and playback checks should pass without any change.